In the trench editor, the «Объемы работ» variants menu only works on the main trench grid. Right-clicking that column in the other sections' grids opens their menu, but it never lists the row's variants, and picking one does not write it into the cell. Those grids also ignore clicks for row tracking, so the menu has no current row. The other sections should behave like the main grid: the menu lists the variants stored in the row's «Column5» cell, and the chosen variant replaces the clicked «Объемы работ» cell in that same grid.

Today ContextMenuStrip1_Opening is wired only to ContextMenuStrip1. It clears that menu and, when stroka11 is 6, splits DataGridView1(9, stroka10) on "^" and adds one item per part. DataGridView1_CellMouseDown is the only place that records stroka10 and stroka11, and it handles only DataGridView1. ContextMenuStrip1_Click writes the chosen text into DataGridView1(6, stroka10). It is attached to the menu's Click event, but the handler expects a ToolStripItemClickedEventArgs. Click does not report which item was picked; ItemClicked does. The other sections' menus (ContextMenuStrip3, 6, 7, 8, 9, 16, 17, 1O, 2O, 3O, 1P, 2P, 3P) sit on the matching column of their own grids, but nothing fills or handles them, and their grids never update the row and column.

I could copy these three handlers once per grid, but that means dozens of near-identical bodies that would drift apart. Instead, each handler will serve every twin and work out its grid at run time. For the menu handlers, the grid is the ContextMenuStrip's SourceControl, taken from sender. For the mouse-down handler, it is the sender itself. This is the same approach I am using for the pipe-block items and the size-pair menu, so the form stays consistent.

The other grids probably do not keep «Объемы работ» and the variants column at DataGridView1's indices 6 and 9, so fixed numbers are not safe. In Opening, I will test the header text of column stroka11 against «Объемы работ». I will find the variants column as the first column whose HeaderText is «Column5» and read its Index. In the item-clicked handler, I will write to (stroka11, stroka10) of the source grid. That is the column the menu was opened on, because the header check already passed, so I don't need to search again. On DataGridView1 the indices resolve to 6 and 9, so the main grid behaves as before. I will also move the click handler onto ItemClicked for all fourteen menus.

The mouse-down handler keeps its fixed indices 3 and 8 for the «Плита» check that saves pam. That assumes the joined grids share the main grid's layout in those columns. I want to check this for DataGridView1T, 1D, 2G, 2M, 2O, 2P and 2U before relying on it.

There are a few edge cases. SourceControl can be Nothing if a menu is shown without a control. The grid is assigned before the Try, which is harmless, and the first use of it is inside the Try, so the exception is swallowed as before. A grid with no «Column5» makes First throw, which is caught the same way and leaves an empty menu. stroka10 and stroka11 stay shared across all grids. That is acceptable only because the menu opens right after a right-click on the same grid, and the comment already admits it targets the last clicked row. A header click gives RowIndex -1, which throws as it already did on DataGridView1 and is caught.

A test should take DataGridView1D and DataGridView2U, clear them, and add one row with "Вариант 1^Вариант 2" in the «Column5» cell. It should raise a right mouse-down on column 6, set the menu's source control to the grid, and show the menu. It should then assert that the items are exactly the two variants. It should raise ItemClicked on the second item and assert that the cell in column 6 of that grid now holds "Вариант 2". DataGridView1 should stay unaffected.